Several UI test classes each carry their own private copy of the same grid helpers: one reads a column's values and one lists the selected row indexes. One test also inlines the selection query. The copies should live in one shared place so they cannot drift apart and new tests can simply use them.

Right now ShowTimeTests, ManageSongsTests and ManageSetlistsTests each declare a private shared Column(grid, index). It reads every row's cell at that index as a string. ShowTimeTests also has a private SelectedRows(grid), which returns the selected row indexes in ascending order. A ManageSongsTests test spells out the same Cast/Select/OrderBy chain inline. All of these classes probably derive from the abstract ShowTimeTest base, which already holds protected shared helpers such as ClickRow. That makes the base class the natural home, rather than a separate module that would need importing.

I will move both functions into ShowTimeTest as Protected Shared, with short doc comments, and delete the private copies. The ManageSongsTests assertion now calls SelectedRows. That helper returns an array where the old code compared against an ordered sequence, but Assert.Equal should accept it the same way. The bodies stay unchanged, so behaviour is identical and the existing tests remain the check. I still need to confirm that every class using these helpers inherits from ShowTimeTest.